The local variable names in the north-arrow drawing code don't match what the variables hold, and that makes the geometry hard to follow. In the classic style, the filled right half is called `arrowheadTriangle` and the outlined left half is called `arrow`. In the charting style, `arrowHeight` is really the height of the head alone. Please rename these so each name says what the value is, without changing any rendered output. This is part of a wider tidy-up of the plan renderers, where several other local names are misleading in the same way.

Today ClassicNorthArrow builds two three-point screen polygons from the same top and bottom points. The first goes through notchRight, and it gets filled and then outlined. The second goes through notchLeft and is only outlined. They are named arrowheadTriangle and arrow. That suggests a head and a whole arrow, when really they are the right and left halves of one shape. The comment beside them already talks about "the right half" being filled and the "hollow left half". The names should match that wording: rightHalf and leftHalf.

ChartingNorthArrow sets arrowHeight to 32% of the bounds height. A comment says the head and barb sizes scale with the height only. The value is used for the head's width offset at 0.42, the head's depth, the notch at 0.8, and the tail's sideways offsets at 0.30. The tail's vertical positions come from bounds.Height directly, at 0.62 and 0.48, not from this value. So it is really the head's height, and headHeight says so. It will read a little oddly that the tail offsets scale off headHeight. That matches the comment, though, and changing the proportions is not part of this task.

I'm only renaming, not restructuring. I could fold the two polygons into one helper, or compute the tail from its own variable. Either would change code shape at the same time as names, and make it harder to check that the output is the same. Every expression keeps its operands and constants exactly. The fill and draw calls stay in the same order: FillPolygon and then DrawPolyline on the right half, then DrawPolyline on the left half. So z-order and stroke widths don't change. None of these are public members, so nothing outside these methods can depend on the old names.

The same tidy-up covers the other renderers. In ChartingRenderer, origin2 becomes baseline and base_ becomes baseInk. The clip tuple elements go from left/right to From/To. The bare 2.4 default for the beacon side becomes a named layout constant. In PlanRenderer, neatLine becomes points and triangleRadius becomes symbolSize. In KeyPlanRenderer, letter becomes prefix and the sin/cos pair becomes backX/backY. For the beacon constant, I still need to confirm it equals 2.4 so the default doesn't change. I should also search for any other callers that pass 2.4 literally.

A test should pin the output, not the names. The primitive sequence recorded by a fake IDrawingSurface for both arrow styles should be identical before and after: the vertices, fill, stroke widths and call order. A golden-image comparison of a sample plan would catch any accidental change to a coefficient.